The client information page is out of step with the shared form helpers that the rest of the page already uses. The combo-filling and law-state code still reaches those helpers as if they were an instance member of the form, while the page's construction code calls them directly. Bring this code in line so the page builds against the helpers as they are now. Also, the full-time employee, part-time employee and owner dropdowns should list 0 to 30 in steps of one and open with no value picked, so an unanswered count is never read as a chosen zero.

Today `FillCombos` fills every prefix, suffix, enumeration and yes/no list through `this.myF`, and `InitMultiStateData` looks up the incorporation state with `this.myF.FindValueDropDown`. The page's construction and defaults code, which builds the header, menu and toolbar, calls `myF.SetDoubleBuffered(this)`, `myF.SetComboboxDefaultIndex(this)`, `myF.SetDateBoxStyle` and `myF.FillSICCodeCategoryDropDown` with no `this.` in front. So in one part of the class `myF` is used like a type or static helper, and in another like a field on the form. Those two uses can both be right only if `myF` is a field on the form. I am treating `myF` as a static helper, which is what the newer code assumes, so every `this.myF` qualifier has to be dropped.

The fix is a plain requalification. The arguments to `FillCombobox` stay as they are: the null or `myF.SelectString` leading entry, the meta `Values` collections, and the exclusion array `new[] { "None" }` for the billing plan. Only the receiver changes, and `myF.SelectString` loses its `this.` too. I am leaving the `this.DDL_...` control references alone. They are real instance fields, so qualifying them is harmless, and changing them would only add noise. The other option the code suggests is to add an instance field or property named `myF` that wraps the helper. That would give the form a second way to reach the same functions, and it would clash with the static calls already used elsewhere in the class, so I am not taking it.

The number dropdowns need more than a receiver change. `FillNumbersDropDown` is called for `DDL_CI_FTEmployees`, `DDL_CI_PTEmployees` and `DDL_CI_Owners` with only the control and the bounds 0 and 30. I am going to pass two more values, 1 and -1. I read these as a step of one and a starting selected index of -1, meaning nothing is selected. I still need to confirm the parameter order and meaning against the helper's current signature before relying on that. The existing comment still describes the result, counts from 0 to 30, so it stays as written.

The selection question matters because 0 is a real answer here: a business with no part-time staff is a valid client. If the list opened on its first entry, a user who never touched the field would look as if they had answered zero. An empty starting selection keeps "not answered" separate from "zero". `SetComboboxDefaultIndex` is called on the whole form in `SetDefault`, apparently before `FillCombos` runs. I need to check whether it, or the later loading of saved data, sets these three lists again, because that would undo the empty start or be undone by it. When a saved record does hold a count, it should still select the matching entry.

Other files probably call `myF` through an instance as well, so I need to search for any remaining `this.myF` in the project. The older database-backed form variant uses `Shared` and is kept out of the build, so it needs no change.

A test should open the page with no client data and check that the three count dropdowns contain 0 through 30, 31 entries in ascending order, with no item selected. It should load a record whose full-time count is 0 and check that 0 is selected. The other combos should keep their leading select entry and contents, the billing plan should still leave out "None", and the law state should still resolve from `Program.App.Insured.IncorporationState`.